When the final XML holds several pages or copies, the CPF/CNPJ pruning only looks at the first occurrence of each CNPJ tag name in the whole text. Registers on later pages are never checked. Each page should be pruned on its own, so every copy comes out correct.

Right now the method takes the finished XML string and loops over the CNPJ tag names such as DEST_CNPJ and TOMADOR_CNPJ. For each one it calls IndexOf on the whole string and reads the value between the next <value> and </value>, then prunes accordingly. IndexOf only ever finds the first match, so only the first page's registers are handled and every later page keeps whatever the first page decided, or nothing at all. Rewriting every search as a loop over all occurrences would be invasive and would risk pairing a CNPJ on one page with a CPF on another.

Instead I split the string on XMLBodyEnd, run the existing logic unchanged on each piece, and join the pieces back with the same separator, so the output keeps its shape. I leave the match-at-index-0 skip as it is. Because splitting leaves any trailing text as its own piece, that piece gets the pruning too. The sibling engines (CTe, CTeOS, MDFe, CTeSimp) share this pattern, so they need the same treatment, and their comments need updating. A test should feed two pages where only the second has a filled CNPJ and check that pruning happens on that page alone.